Several controls load a plant's generator input on demand by calling Carica_INPUT_Generatori with a bare Nothing as the fourth argument. Which parameter that Nothing fills is not visible at the call site. If the method's parameters or overloads change, a bare Nothing could bind to the wrong one or become ambiguous. Every such call should say plainly that no connection is being passed.

In this control, two loops over leCen skip plants that serve neither heating nor only hot water. When generatori_XML is still Nothing, each loop calls CenTer.Carica_INPUT_Generatori with the building, the project, the temp folder and a positional Nothing. Reading the callers, I take that last argument to be the connection parameter. A positional Nothing fits any reference-typed parameter in that slot, so the compiler cannot catch a misplaced one. If an overload or an extra optional parameter is probably being added to Carica_INPUT_Generatori, these calls could resolve somewhere unintended. I bind the argument by name as connection:=Nothing. That keeps the behaviour identical, records the intent, and ties the call to the parameter name rather than its position. A cast such as CType(Nothing, …) would also work, but it depends on the connection type and reads worse.

The same call pattern appears in other analysis controls: Emilia, Impianto, Eta, Dlgs199, ctrDetrazioni, the generator options control and BonusFiscali. They all need the same edit so that none keeps the positional form. In ctrDetrazioni I also type the ig loop variables explicitly. A test only needs to confirm that generators still load on demand and that the loops see the same generatori_XML contents as before.